When the background Revit core reports a fatal error before it signals that it has started, the harness keeps posting the add-in command to the Revit window every 2 seconds and never stops. The posting should end once a fatal error is reported, so a crashed core is not prodded forever.

The loop that posts commandId to Revit's main window runs only until m_coreStarted is set, and InformCoreStarted is the only thing that sets it. If the core fails and InformFatalError is called, nothing ends the loop. The thread keeps polling FindMainWindowHandle and posting every 2 seconds for as long as the process lives. InformFatalError already sets m_hasFatalError, so the plain fix is to make that flag a second exit condition next to m_coreStarted. I also update the comment to say so. I don't want to reuse m_coreStarted for this, because a fatal error is not a start and that flag probably drives status elsewhere. The flags are written from another thread, so it is worth checking that m_hasFatalError is declared volatile, the same way m_coreStarted presumably is. A test should start the manager, call InformFatalError, and assert that m_startCoreThread joins within a few seconds, since the loop only exits at the next pass.